The registry helper has two small readability problems. A stray verbatim `@` sits in front of the key-name expression, where it has no effect. The rename routine holds the moved value in a one-letter variable, `o`, which says nothing about its purpose. Clean both up without changing behaviour, so the code reads clearly for the next maintainer.

In the method that opens the window settings, `key_name` comes from `@MyTexts.StrReg_cmLocation_Key.Remove(...)`. The `@` only tells the compiler to read an identifier verbatim. `MyTexts` is not a keyword, so the prefix does nothing, and a reader could take it for a verbatim-string marker. I drop it. The resulting path is the same, still relative to the root hive, and it is still opened under both CurrentUser and LocalMachine.

In the rename routine the value is read from `registry_data[old_key]` into `o`. The cache entry is then removed, the old registry value is deleted, and the value is written back under `new_key` in both places. I rename `o` to `value` so that sequence reads plainly. The order of the calls stays exactly as it is. This is a pure rename, so there is nothing new for a test to pin. The existing rename behaviour should simply still pass, including the exception when `old_key` is missing from `registry_data`.